When no selected member is available for a shared slicer, `m` is null, and the code that picks which member to display throws a null reference error. In that case it should fall back to showing the first member of the slicer's hierarchy, so the block still renders.

Right now the check reads sharedFromSelected and isSharedSlicerListener(dh), then tests dh for null, then indexes m[0][0].Id. When m arrives null, because no selected member was found for this shared slicer, the indexing throws. Only when the member is missing from the display hierarchy does the code replace m with the top member from dh.getMembers(false, false)[0]. A null m should go down that same path, as the comment above the check says: with no selected member, show the first member.

I'll move the dh null test to the front, since every branch needs it. Then a null m triggers the fallback on its own, and the existing listener and cache test applies only when m is set. So a shared-slicer listener with a null m also gets the top member, instead of crashing or keeping null.

A test should cover m null with dh present, and m set but missing from dh. I still need to check whether m[0] can be empty, and whether getMembers can return an empty array. Neither is covered here.